The patient account management form has fallen out of step with the rest of the billing screens. It still reads the grid selection and refreshes the patient through calls that the shared transaction binding and the form no longer offer. It also relies on rebill and void helpers that nothing defines. The client account screen and the order and invoice loaders already go through the provider-created services. Open, online payment, document selection, rebill and void-with-comment on this form should build again and act on the user's selected rows. After each action the patient's list should refresh the same way it does on first load.

Today every action on this form takes its rows from transactionSource through GetSelectedTransactionIds and GetSelectedTransactions. Those actions are SelectTransactionDocuments, OpenSelectedTransaction, ProcessOnlinePayments, ReBillSelectedTransactions and AddCommentToSelectedTransactions. After a dialog closes, the form reloads through LoadPatientAsync. The companion forms now bind with BindRows instead of RemoveRow, and they read the selection with GetRows. The client form's export handler treats GetRows().FirstOrDefault() as the first selected transaction. So the selection accessors on the binding are probably GetRows and GetRowIds now. This form is the one still using the old names.

For the reload, the form's constructor path now starts loading by calling AccountManagementPatientForm_Load(this, EventArgs.Empty) instead of LoadPatientAsync. I want every post-dialog refresh here to go through that same entry point, so first load and refresh cannot drift apart. I could keep a thin LoadPatientAsync wrapper, but that keeps a second name around for the same thing. Calling the Load handler directly matches what the sibling code already does. The reload is still fired without being awaited, which is how it was fired before. The existing comments stay true: reload after every branch in OpenSelectedTransaction, and reload while the orders form is still being disposed in the rebill flow.

ReBillSelectedTransactions builds a ReBillContext and fills SelectedTransactions. AddCommentToSelectedTransactions builds a CommentBatch. Neither type is declared in this form, so I add both as small private sealed nested classes. ReBillContext holds a list of AccountManagementPatientTransactionsDTO. Its ReBillSelectedInvoices creates InvoicePatientServices through GlobalConfiguration.Current.Services.Get<IProviderService>().Create and passes the transactions' Id values to ReBillInvoices. It returns the resulting list of ints. CommentBatch carries one InternalCommentDTO VoidComment and the InvoiceIds. Its VoidSelectedInvoices hands both to VoidInvoices, so a single reason comment applies to every voided invoice. Each method wraps its service in a using, the same way the order and invoice loaders now do. This also needs the usings for MIVITIX.LIS.Environment, System.Collections.Generic, the business-logic interfaces and the invoices services namespace.

Nesting the classes keeps them private to this form. A shared helper would only make sense once another screen needs the same flow, and nothing suggests that yet. I leave the flows' control logic alone. The early return when nothing is selected stays, in OpenSelectedTransaction, ReBillSelectedTransactions and AddCommentToSelectedTransactions. OpenSelectedTransaction still decides by the first selected row's TransactionType only. It compares that type with (BillingTransactionType)0 and opens InvoiceForm3 or PaymentPostingForm with the first id, even when several rows are selected. That behaviour is documented in the comments and is outside this task.

One edge case is worth care. ReBillInvoices receives Id, not TransId. TransId is only used for sorting the list, so the service gets the transaction identifiers that the rest of the form passes around. I should check that InvoicePatientServices really exposes ReBillInvoices and VoidInvoices with these argument shapes. I should also check that GetRowIds returns the same ids that GetSelectedTransactionIds did.

A test should pin down a few things. With an empty selection, open, rebill and void-with-comment each return before opening a splash or a dialog. With rows selected, open and online payment receive the ids from the current selection. Rebill sends exactly the selected transactions' Id values. Void passes every invoice id with the one shared comment. After each dialog, the form runs its load handler again, so the grid reflects the changes.